When a modeless popup is shown through ShowModelessPopup, its wrapper's buttons do nothing. The popup only goes away if the view raises its own Close event, so users can be left with a dialog they cannot dismiss. The wrapper's close and button actions should remove the popup and return focus, exactly like a view-initiated close.

ShowModelessPopup wraps the view with WrapViewInDialogDrumSkinContainer but passes null for the last two arguments, which are probably the command and action the wrapper uses for its buttons or close control. Teardown only happens in the handler attached to view.Close. That handler removes the wrapper from parentView.Children and, if returnFocusElement is set, calls Focus on it. So anything the wrapper itself tries to do to close the popup has nothing to call.

I'll pull the teardown into a parameterless closePopupAction. I'll keep the Close handler as a thin lambda that calls it, and pass a DelegateCommand built from the same action plus the action itself into the wrapper. The wrapper has to be created after the action is defined. The action also has to capture the wrapper variable, so I'll declare wrappedView first as null and assign it just before adding it to parentView. That works because the closure reads the variable when it runs, not when it is created.

One edge case is a double close, from a button and then the view's Close event. Removing a child that is already gone should probably be harmless, but focus would be set twice. Tests should check that a wrapper button removes the wrapper and restores focus, and that view.Close still does the same.